The item/goods data code is full of redundant `(int)` casts on values that are already integers. These include the addon value check, the stone type copied into `InlayStoneType`, and the addon type comparisons against 2514 and 2515. The casts add noise and suggest a type mismatch that is not there. The code should read plainly, with no change in behaviour.

Today the addon update path checks `(int)_value >= 0` before writing `Addons[type].Value`. Both places that fill an item from `goodsdata` set `InlayStoneType = (int)goodsdata.StoneType`. The addon loop compares `(int)_p.Type` against 2514 and 2515 to swap in the pet exp and pet essence values from `GetAddValue`. I expect `_value`, `StoneType` and `_p.Type` are all already `int`, so each cast is a no-op. If so, dropping them keeps the comparisons, the assignments and the pet-value override exactly as they are.

The risk is that one of these is not really `int`. It could be a long, an enum or a float field, and then dropping the cast either fails to compile or quietly changes the comparison. So before I touch anything I confirm the declared types of `_value`, `goodsdata.StoneType`, `InlayStoneType` and the addon entry's `Type`. The other files in this cleanup probably make the same kind of edit and need the same check. No new test is needed beyond the build passing. If one exists, an addon-parsing check should still show that types 2514 and 2515 take the pet values and that negative values are not written.